ReadTo in the Wellazo.IO reader searches the whole Content buffer from the beginning, not from the current stream position. It can match a delimiter that was already consumed, return the wrong bytes, and move the position to the wrong place. It should only find matches at or after the current position.

Right now ReadTo scans from index zero, so `i` is an absolute offset into Content. The result still takes bytes starting at Current, but it takes `i + c.Length` of them, and it advances `BaseStream.Position` by that same amount. Both are correct only when Current is zero. At any later position, a delimiter before the cursor can match first. The value then holds the wrong span, and the position jumps past where it should be, or stops short of it.

I'll start the loop at Current so `i` stays an absolute index of a match at or after the cursor. The slice length then becomes `i + c.Length - Current`, and the position is set to `i + c.Length` instead of being added to. I prefer keeping `i` absolute over rewriting the scan as relative offsets, because the inner comparison against Content can stay as it is.

The doc comment must change too, since it currently describes matches before the position as intended.

The no-match path still returns null and leaves the position unchanged. I haven't checked how `toend` behaves after the loop, so that needs a look.

Tests should cover:
- a delimiter that occurs both before and after Current, where the later one must be found
- the exact bytes returned
- the position after the read
- repeated ReadTo calls that walk through successive delimiters